This rounded-border panel control leaks GDI objects while it repaints. Each paint builds a fresh clipping shape and a new Region for the control, and neither the old region nor the path is ever released. A window that is redrawn often, or resized, slowly uses up GDI handles. Repainting should stop accumulating these objects while the look and hit area stay the same.

In OnPaint the control draws its rounded border, then calls SetRegion over the full control rectangle (0, 0, Width, Height) with Radius and BorderWidth. SetRegion builds a GraphicsPath out of Bezier segments, wraps it in a new Region, assigns that to this.Region, and returns the path. OnPaint throws the returned path away without disposing it. The assignment also replaces the previous Region without releasing it. So every paint leaves behind one path and one region. That matters because the region is rebuilt from the current size on each paint rather than once.

The smallest fix keeps SetRegion's signature, since it returns the path and other callers may rely on that; this still needs a look. OnPaint disposes the returned path, which is safe because the Region is constructed from the path and does not keep a reference to it. Inside SetRegion I hold the old Region, assign the new one, and dispose the old one only afterwards and only if it was not null, so the control is never left pointing at a disposed region. I am not caching the region by size, because that would mean invalidation logic on resize. A test should repaint and resize the control many times and check that the GDI handle count stays flat while the clipped shape stays unchanged.